The home screen always shows the portfolio total and the net, invested and gross amount of each title. Someone checking the app in public, or handing the phone to another person, has no way to keep those figures private. I want a toggle on the home screen that hides all of these amounts behind a mask and shows them again when tapped. Its label should read "Ocultar valores" while the values are visible and "Mostrar valores" while they are hidden. The choice should be remembered on the device, so the screen comes back the way the user left it.

Right now the home view model adds up the total while it loads the consolidated statement. It writes the result straight into ValorTotalFormatado with UtilFormatacao.FormataNumeroComMoeda(valorTotal, 2), then sets IsListaVazia from the size of ListaTitulos. The numeric total is not kept anywhere after that. Each title already has the formatted strings ValorLiquidoFormatado, ValorInvestidoFormatado and ValorBrutoFormatado. It also has JSON-ignored Edicao strings that are meant to hold text separate from the numeric amounts. Nothing on the screen can mask the amounts, and no setting stores that choice.

I'll keep the raw total in a field and send all display text through one ExibirValores method. That method reads the hidden flag from _dadosSettings, so the setting is the only source of truth. It then sets ValorTotalFormatado and, for every title, the three Edicao strings, using either the formatted value or a fixed mask. Keeping the flag in settings means the choice survives between sessions. It also means the toggle command only needs to save the inverted flag and call ExibirValores again. I won't flip a local bool and try to keep it in step with the setting. The toggle reuses the Edicao properties rather than adding more per-title fields, so their doc comment needs rewording. The page bindings probably need to point at the Edicao strings for the hidden state to show. That, and the new settings methods IsValoresEscondidos and SalvarValoresEscondidos, still need doing or checking elsewhere.

The label text comes from the flag, so setting the flag also raises a change notification for TextoEsconderValores. If the list is empty, the loop simply does nothing and only the total is masked. If the toggle is pressed before any load, the masked total or the zero total still shows correctly. Tests should check three things: toggling swaps the total and all three per-title strings between the mask and the formatted values; the label follows the state; and a reload respects a flag that was saved earlier.